Level 7 cannot be played end to end yet. The game wires up levels 1 and 6, but level 7 has no logic behind it. Players should win by giving the dog the shrinking mushroom. They should lose by poking the mouse hole, or by opening the fridge and giving the dog the poison mushroom. Each ending should show its own achievement text.

Today, the startup routine in GameStart registers level logic for Level_01 and Level_06 only, so Level_07 probably loads without behaviour. I need to register a new level class for "Level_07" next to the existing ones. It follows the same pattern as LevelGouLiangSaLe and LevelJiHeJiGuan, rather than some special path, so that entering the level works like the others. The class has to map three outcomes to achievement IDs. "07_1" is the win from dragging suoxiaogu onto dogidle after clicking it. "07_-1" is the loss from clicking laoshudong. "07_-2" is the loss from dragging dumogu onto dogidle, which needs bingxiangdown clicked first to open the fridge.

The tests should pin down each ending by comparing the shown UIWin or UILose content text against getAchievementsInfo for that ID. They should use the same 3.1-second wait the level 6 tests use before reading it. I put both losses in one test and call EnterLevel(7) again between them. That re-entry also checks that the level resets cleanly after a loss. The one-second wait after picking up a mushroom probably covers a pickup animation, but that still needs a look.